Reading cached vouchers from isolated storage still binds this library to the WPF service-reference type TalmeRix.Receiver.MyDataService.DataSetData. Because of that, the code cannot be built or tested without the receiver application. The cached voucher rows should load from the shared data-set type so that the library works on its own.

Both voucher-loading paths in eProjectLib do the same thing. When Se.VoucherStorage exists in IsoStoreage, they call IsoStoreHelper.Retrieve on TalmeRix.Receiver.MyDataService.DataSetData. They hand the result to DynamicDataBuilder.GetDataList and wrap the list in a ListCollectionView. That fully qualified name is the only thing tying these methods to the generated service proxy. The rest of the project is moving to SL_EAL's DataSetData: ExtendSys drops its using of TalmeRix.Receiver.MyDataService, and another file aliases MyDataService to SL_EAL.

I'll use the unqualified DataSetData here and let the file's usings resolve it. That probably means SL_EAL, which I still need to confirm at the top of the file. I could alias the old namespace instead, but that would keep a second type around.

One edge case needs a look. Files already saved under the proxy type have to deserialize into the SL_EAL type, so the data contract names and namespaces should match. A test should build a DataSetData from a DataSet, run GetDataList on it, and check each field read by name, including nulls and the optional chk column.